When the rays are rebuilt, the line objects from the previous build stay in the scene. Any code that looks up a ray line by name may then get a stale one instead of the current one. Clearing should also remove the old lines, so that a name lookup always returns the current line.

The clearing loop walks allObjects and destroys any object whose name has more than five characters and whose first six characters are "newRay". Those are the markers and labels. The ray lines of the last build have names beginning with "Line1(", "Line_0(" or "Line_2(", and the loop keeps them. After a rebuild, two objects can share the same name, and a lookup by that name can return the old one. I am adding those three prefixes to the same condition, using StartsWith. That is simpler than extending the Substring comparison, because the prefixes differ in length.

The existing length guard of more than five still protects the Substring call, and the && short-circuits after it. StartsWith needs no guard of its own. Every line prefix ends with "(", so names like "Line10" should not match, but other objects whose names begin the same way would be destroyed. That still needs a look. A test should show that after a rebuild only one object answers to each line name and that unrelated objects survive.